The command-line dump export/import tool does not line up with the shared API. Its switch parsing refers to database types, load types and provider names that probably do not match what the API defines, so the new console entry point cannot build against it. Parsing should yield the API's real values. The default database type should be SQL Server. The short `-loadtype` letters `o`, `u` and `n` should map to overwrite, update and add-if-missing. SQL Server should connect through the SQL client, and every other type through ODBC.

Today `Arguments.DbType` falls back to `DataBaseType.Obolus` when `-dbtype` is missing. The `-loadtype` letters map to `LoadType.OnlyIfTableIsEmpty`, `UpdateInsert` and `Insert`. `GetProvider` returns `ProviderName.SqlServer` and `CreateConnection` tests for it. The API's `DataBaseType` lists `MSSqlServer`, `Sybase`, `Postgress` and now gains `Odbc`, and `Obolus` is probably not a member. The other names are probably stale too, so the parser and request factory will not compile next to the new `Program` module. I could add matching members to the API enums instead. But the API is the shared contract, so it is better to bend this front end to it. That means using `DataBaseType.MSSqlServer`, `ProviderName.Sql`, `LoadType.Overwrite`, `LoadType.Update` and `LoadType.AddIfMissing`.

Some cases need care. Mapping `o` to `Overwrite` is more than a rename, because the old name meant loading only into an empty table. I should confirm that overwrite is the intended meaning of `o`. Long-form `-loadtype` values still go through `GetArgEnumValue`, so they must now spell the API member names. The new `Odbc` type has no special handling and lands on ODBC through the else branch of `GetProvider`, which is what I want. Comments around the default and `GetProvider` still mention Obolus and need a look so they describe SQL Server. Tests should pin down several things:
- the default `DbType` when `-dbtype` is absent;
- explicit `None` still failing validation;
- each short letter's `LoadType`;
- `MSSqlServer` yielding `ProviderName.Sql` and an `SqlConnection`;
- `Sybase`, `Postgress` and `Odbc` yielding an `OdbcConnection`.